MainController is reached in several different ways across the UI scripts. This coupon shop reward script uses one sound accessor and a generic instance for FX loading. Other scripts use GetInstance(), Instance, or members with unclear names. The plan is to expose sound playback and data/FX loading through one consistent set of MainController accessors. This script should use them too, so it builds and behaves as before: the box-open sound plays, and the open, reward and add effects load and attach as they do today.

Today StartOpenMotion checks MainController.soundController for null and then plays "FX/UI/Box_Get" at volume 1. It then loads up to three effects: openEffectName, rewardEffectName and addEffectName. Each one is loaded through MainController.instance.LoadFXObj and added with NGUITools.AddChild. The open effect is reparented to boxOpenTexture and placed at its top edge. The reward effect is scaled to 1.5 under rewardItem. The add effect is reparented to boxOpenTexture. The problem is not in this logic. It is in how MainController is reached. Sibling scripts such as RewardScene, NGUIReinforce and NGUIFusionAdjutantEquipItem are moving to the same two accessors: a sound manager for PlaySoundInResource and a data manager for LoadFXObj. Once the older entry points go, this file has to follow or it probably stops compiling.

I'll switch the sound guard and call to MainController.soundMgr, and the three LoadFXObj calls to MainController.dataMgr. I'm keeping the null check on the sound accessor itself. I prefer it to the pattern in RewardScene, where MainController.Instance is checked and soundMgr is then used, because checking the object I'm about to call is tighter. I'm leaving effect parenting, positions, scale and the render queue setup untouched.

One edge case: the FX loads were never null-guarded, and they still aren't. The code relies on dataMgr being set before the box opens. RewardScene assigns MainController.Instance and then immediately uses dataMgr, which suggests dataMgr probably resolves from Instance. I still need to confirm that in MainController. Any remaining callers of soundController or instance elsewhere also need a look. A test should open a coupon shop reward box and check two things: the Box_Get sound plays, and each non-empty effect name spawns its effect with the same parent and transform as before.